Several test classes drive the main window, and each keeps its own private helper for reading the thumbnail list back as sorted names. One calls it Thumbs, another calls it Shown and returns an array, and a library test has a third variant that reads the data view. The same goes for reading and writing an image's title and data. These copies drift apart, and a new test has to pick one or write yet another. One shared, sorted readout of the thumbnails that every window test uses would keep the assertions uniform and easier to extend.

In this test file, Thumbs( form ) is a private static helper that takes ThumbsInOrder( form ) and sorts it with OrderBy. ThumbsInOrder itself reads the Text of each ListViewItem in the "m_lvThumbnails" ListView through FormDriver.Get. The tests for dropping a folder, going to the parent folder, flattening and re-sync all compare against Thumbs, so they depend on the sorted order and not on the order the view displays.

The copy-and-move tests have the same idea written differently. Shown( form ) fills a string array from the same ListView and sorts it with Array.Sort, so assertions there compare arrays while this file compares List<string>. The cause is plain duplication. Each class grew its own readout because FormDriver, which every window test already uses to reach controls, had none.

I'm moving the sorted readout into FormDriver as a public static Thumbs( MainForm ) that returns a List<string>. It uses the same ListView name and orders the texts with OrderBy, so the results match the local helper exactly. That lets me delete the private Thumbs here and change every call site to FormDriver.Thumbs with expected lists left unchanged. I'm keeping ThumbsInOrder local, because it is the unsorted readout and the tests that care about display order still need it. I could keep the local Thumbs as a thin wrapper around the shared one, but that would only hide which helper is really in use. In the copy-and-move class, Shown goes away and its assertion becomes a List<string> comparison against FormDriver.Thumbs. FormDriver and that class each need a using for System.Collections.Generic.

The data helpers follow the same path. The per-class Data and SetTitle and the library tests' SetData and Data move to TestDb.Data and TestDb.SetData, which those classes now call. That move is done elsewhere. The library tests' own Shown reads img_loc from the folder data view rather than the window, so it isn't the same readout, and it disappears along with the search tests it served.

The one edge case is ordering. OrderBy with the default string comparer is what the old local helper used, so "sub" still sorts after "b.jpg" and the expected lists stay valid. Array.Sort in the old Shown uses the same default comparer, so the move assertion keeps its meaning. Nothing new needs a dedicated test, but every test in this file should pass unchanged against the shared helper. The copy test gains a "trip" folder, so its final assertion now expects "a.jpg" and "trip" together.